When a locked thing asks the player to give up a key, the lock's answer is still called "Pay", though nothing is paid: the key is handed over through the portal. The name should say what actually happens, so the code reads true without changing behaviour.

Both lock patches call view.TryOpen with the carried items and branch on the LockAnswer it returns. Open lets the game go ahead. On the hover/attempt path, Pay shows Ask(key) followed by "Use the portal to hand it over." and any other answer shows key.Message. On the interact path, Pay calls ClientHost.Current?.HandOver(key, Ask(key)), but only when the key is pressed, not held, so the offer comes once per press. The word "Pay" clashes with the HandOver call and with the message the player sees. I am renaming the member to HandOver rather than adding a second name beside it, because two names for one answer would invite drift.

The enum declaration and every other comparison or switch on it have to follow. Those probably live in core or server code and still need a look. I also need to check whether the answer is ever written out or sent by name, because a rename would break that. Behaviour stays the same. A test should pin that a hand-over answer still gives the portal message on hover, and gives exactly one hand-over offer per press with none while held.